The Scene class reaches into Obj, Player, Sound and Script through members whose names are bare numbers: _1, _290, _373, _374, _384, _393, _420, _422, __323. Its doc comments cite Obj.__54 and Obj.__219 too. Nobody can tell what the camera-follow, hit-testing, event-firing or music-change logic depends on without opening each of those classes and guessing. Scene should read in terms of what those members mean: an object's uid, a sound's name, a player's scrolling switch and scene object, a script's run call. The behaviour must stay exactly as it is today.

Today Scene works correctly but is nearly unreadable where it touches other classes. LoadContent decides whether to restart music by comparing G.Game.m_playingMusic._290 with m_music. The scrolling code in the update path and CentreOnPlayer gates on player._420 and follows player._422. FindSceneObj and the label/post event helpers match on m_obj._1. Sub-object hit-testing offsets rectangles by _373 and _374 and returns an element of _393. Covers skips objects when _384 is set. Scripts are run through __323(). The doc comments on UnloadContent and FireEvent point at Obj.__54 and Obj.__219, which are equally opaque.

This is a naming problem, not a logic problem. The members are shared across Game, SceneObj, Obj, Player, Sound and Script. So the meaning has to come from how those classes use them, not just from Scene. On Obj, _1 is the key Game.FindObj and SceneObj's sheet lookups compare against, so it is a uid (m_uid). _373/_374 are the box origin that sub-object rects are measured from (m_boxX/m_boxY). _393 is the sub-object array copied from a library object (m_subObjs). When _384 is set, an object cannot be clicked, so it becomes m_isHidden. On Sound, _290 is the key of m_soundByName, so m_name. On Player, _422 is the SceneObj whose pixel position the camera tracks (m_sceneObj). _420 is the switch that enables that tracking (m_scrollingEnabled). __323 on a script returns an int result, so Run. __53/__54 become LoadContent/UnloadContent to match SceneObj's own methods, and __219 becomes FireEvent, mirroring Scene.FireEvent.

I could put explanatory comments next to each cryptic use in Scene and leave the names alone. That fixes one file while every other caller stays opaque. Since these are public fields, renaming them in their owning classes and updating every reference gives one vocabulary across the project. It also lets the compiler confirm I missed nothing.

The renames must be purely mechanical, so I have to keep every condition exactly as written. The music check remains "not playing, or the names differ". CentreOnPlayer still returns early when scrolling is disabled or the player's scene object belongs to another scene. FindSceneObjAt still skips the player's object only when ignorePlayer is set. Covers still returns false for an invisible or hidden object before looking at the frame. The sub-object rect math keeps its rounding and scale. Nothing about null checks or ordering moves.

The renames ripple outward. Obj's field declarations and its methods change. Game's init code uses Sound's looping flag and the menu's fields, and it resolves library objects by copying icons, sprites, anims and sub-objects. SceneObj's save code and sheet lookups, FindAnim calls and load/unload calls need updating. Player, Sound, Script and the menu class need their declarations changed too. Serialization probably relies on field order rather than names, but I should check for any reflection- or name-based save code before relying on that. I also want to check for string references to the old names.

For testing, behaviour should be identical, so the key check is a clean build followed by regression checks. Start a scene and confirm music only restarts when the track name differs. With scrolling enabled, confirm the camera keeps the player within the middle third, and that it stays still when scrolling is disabled. Clicks on hidden objects must fall through. A click inside a sub-object rect must return that sub-object. Label-use and post events must still fire with the object's uid as the first parameter.